The method that turns a raw Tanita DC-360/DC430MA response string into a `BodyfatResult` names the object it builds and returns `tmp`. It is not temporary: it is the method's output. Every status, error, weight-only and full-measurement path fills it in and hands it back. The name makes this long parsing method harder to read and review. It is unclear whether the object is scratch data or the actual result. The variable should have a name that says what it is. Parsing behaviour must stay exactly the same.

`ProcessResult(string resultString, bool weightonly)` creates a `BodyfatResult` from the raw string with `ContainsStatusMessage` false and `ErrorString` set to the raw string. That object is held in a local called `tmp`. The method then works through a series of cases. For status codes such as "S6", "z0" and "z1", and for prefixes like "Wn", `CMD_EXECUTEWEIGHTONLY`, "I", "F5", "F6", "FC" and "F2", it sets `ContainsStatusMessage` and returns early. For the codes "E0" to "E9" and for `RCV_ERROR` it sets `ErrorOccured` and returns early. Otherwise it splits the string on commas. In weight-only mode it reads only the "Wk" field. In a full measurement it fills in date, gender, height, weight, fat, lean and water masses, age, BMI, basal metabolic rate, visceral fat, bone and muscle mass, and the derived `ProteineMass`. Every path ends by returning the same `tmp`.

The trouble is only the name. A reader sees "tmp" dozens of times and has to work out that it is the return value, not a throwaway copy or an intermediate buffer. Calling it `result` states its role and matches the method's name. It is also a common convention for the object a method assembles and returns, so the many property assignments read as "the result gets this field".

I considered larger clean-ups, because the code suggests several. The status and error checks could be folded into fewer conditions or a lookup set. The redundant reassignment of `ContainsStatusMessage` before the field parsing could be removed. The way `found` is overwritten by each parse call in the full-result path could be addressed. Each of those changes behaviour or at least needs its own review and testing. I want this step to be a pure rename that is clearly safe to review. So I keep every condition, the order of the checks, every assignment and every early return exactly as they are. Only the identifier changes, in the declaration and in every use, including the `ProteineMass` calculation that reads two fields of the same object. I also leave the existing comments alone. They describe the control flow, not the variable name, so they stay accurate.

There are no real edge cases for a rename beyond making sure every occurrence is covered. If any `tmp` were missed the method would not compile, so the compiler guards against a partial rename. The name `result` must not clash with another local or parameter in this method. The locals here are `splitted` and `found`, and the parameters are `resultString` and `weightonly`, so there is no conflict. I also leave the alignment of the object initializer and the wrapped `ParseSaveDateTime` call untouched, to keep the change minimal.

Nothing else has to change. The variable is local to a private static method, so no caller, interface or other file refers to it.

A test should pin down that behaviour is identical. A status string like "S6" should come back with `ContainsStatusMessage` true and the raw string in `ErrorString`. An "E3" string should have `ErrorOccured` set. A weight-only string with a "Wk" value should yield the parsed weight without an error. A full comma-separated result should populate the measured fields, with all impedance values set to -1 and `ProteineMass` equal to muscle mass minus body water mass. If such tests already exist they should pass unchanged. If they do not, adding them before the rename would confirm that nothing moved.